When students are enrolled in a class session, their transcript entries can be recorded against the wrong course if the session's course is not the first course in the database. Each transcript entry should reference the session's own course, or training records end up wrong.

The current test for sessions and enrollment creates only one course, "Forklift Safety", so any code that picks up the first course loaded, rather than the one the session points at, still passes by coincidence. The enrollment path probably reads the course from a collection whose current row is not positioned on the session's course. Other changes in this batch fix the same "not the first one loaded" pattern, so I suspect the cause is similar here. Reloading or filtering the course by its ID in the enrollment code is the fix to aim for. It still needs a look exactly where the course ID is taken.

To pin this down, the test first creates a decoy course, "Welding", with zero costs, ahead of the real one. I keep Bob's person ID in a variable so I can check that his transcript's Course_ID equals the session's course. The FixedCost check of 100 then also shows the costs come from the right course and not from the zero-cost decoy.